Many API test classes each carry their own private helper that sends a request through ApiFixture, checks for 200 OK and returns the JSON body. The copies drift: some use Assert.Equal and fail with no context, while others use Assert.True with the response body as the message. One shared check is wanted that reports the body when a call fails.

In this class, Get and Post are async methods that call ApiFixture.Send, run Assert.Equal(HttpStatusCode.OK, status) and return the body. When a call fails, the test output shows only the status code, not the server's error text. Other test classes have the same bodies, and some have a private Ok that uses Assert.True(status == OK, answer.ToString()), which does report the body. The plan is to have a static ApiFixture.Ok(client, method, route, body = null) that the classes call directly.

I keep Get and Post as thin expression-bodied wrappers rather than rewriting every call site in this file. That way the tests stay the same and the failure message improves. The wrappers can drop async and return the Task directly, because they do nothing after the await. The Filter helper stays as it is. Every sibling class that has its own Get, Post or Ok has to switch to ApiFixture.Ok as well. Using and imports such as System.Net may become unused and should be checked. A test should confirm that a non-OK response fails with the body text in the assertion message.